The analytics client has several reliability bugs. Init ignores the storage path the caller passes and always uses Unity's default path. Event-file reads can leak an open file handle on error. Engage requests time out at the wrong point, and a failed engage leaves its request object undisposed. One failure log omits the status code it promises. Early exits in user-ID fetching and upload leave the upload-in-progress flag set, so uploads stall for the rest of the session. One failed engage fallback also marks the connection as errored immediately and clears an unrelated flag. All of these need fixing so the client recovers cleanly.

Init takes a persistentDataPath argument, but it builds settingsFile, dataDir and engageDir from Application.persistentDataPath. The argument is silently ignored, so a caller who supplies a different root still gets files under Unity's default location. I'll use the parameter in all three Replace calls. I won't drop the parameter, because that would change the public signature. Callers that already pass Application.persistentDataPath see no difference.

The event-file reader opens a FileStream and closes it only at the end of the normal path. If parsing the header or records throws, the handle stays open and later writes to that file may fail. Wrapping the body in try/finally with fs.Close() in the finally fixes that without changing the parsing logic. A using block would also work, but try/finally keeps the existing variable and indentation in place.

In the engage polling loop, each pass waits DD_ENGAGE_POLLING_FREQUENCY but adds DD_REQUEST_POLLING_FREQUENCY to timeout. Unless those constants are equal, the loop stops at the wrong time measured against DD_REQUEST_TIMEOUT, so the increment should use the same constant as the wait. The "Engage FAILED UNEXPECTEDLY" message passes the status code to string.Format, but the format string has no {0}, so the code never appears in the log. In the error path that sets connectionError and calls the callback, engageRequest is never disposed before the yield break. The other exits that dispose their request objects, such as userIdFetch, show the expected pattern, so I'll add Dispose there too.

The fallback branch that increments connectionAttemptsThisSession and then reads GetEngageFile sets connectionError = true on the first failure and also clears currentlyProcessing. That flag guards event uploads, not engage; engage has its own currentlyProcessingEngage. Clearing it here could let a second upload start while one is still running. I'll stop touching currentlyProcessing in this branch and set connectionError only once connectionAttemptsThisSession reaches DD_MAX_EVENT_REQUESTS, so one transient failure doesn't disable networking. Reusing the event-request limit is a judgement call, but it is the existing cap on attempts.

The upload and user-ID coroutines have the opposite problem. Two exits in the userIdFetch handling dispose the request and yield break, and the "Cannot Upload, UserID not set." path also yields break, but none of them resets currentlyProcessing. After any of them the flag stays true and, probably, no further upload is ever attempted in that session. Each of those exits needs currentlyProcessing = false. I should also check for any other yield break in those coroutines that has the same gap. Tests should cover these points. Init with a custom path should create its files under that path. A parse failure should leave the event file unlocked. Engage should time out after the configured duration. The failure log should include the status code. One failed engage fallback should leave connectionError false, and it should become true only at the attempt cap. Finally, after the missing-user-ID upload exit, a later upload should start.